The FÅAB part of the program (closely held companies) does not hang together. The main class still names the company type through a qualifier and imports the attachment-handler form as if it were a namespace. The company type should be usable by its plain name, so that the new FÅAB calculation and dialogs build against it.

Today the main class takes and exposes the active company as WinSkattFaab.ForetagFAAB, in ImportToK10FromFAAB and in the ActiveForetagFAAB property. With the new static class WinSkattFaab inside the namespace WinSkattFaab, that qualified name becomes a trap. It either points at a nested type that the new static class does not declare, or it is ambiguous between the class and the namespace. The new Sum step and the two dialogs already write plain ForetagFAAB and read main.ActiveForetagFAAB. So I want the main class to use the same unqualified name rather than add another qualifier. I still need to check which namespace ForetagFAAB actually ends up in and that the file's usings reach it.

Forms.P_BILAGEHANTERARE is probably a class and not a namespace, so a plain using directive on it is wrong. A using static directive brings in its static members and nested types instead. That could clash with other bare names in the file, which I will watch for when building. A test should open a company and confirm that ActiveForetagFAAB round-trips the same instance. It should also confirm that the FÅAB Sum step and the dialogs do nothing when no company is active.